Catalog items whose result type is DataDictionary are treated as having parameters even when the item reports none, so they go down the parameter-handling path without needing it. Whether parameters apply should depend only on the item's own HasParameters. Separately, the parameter-input calls in this dialog use opaque names that make the flow hard to follow.

Right now the flag that decides whether the dialog handles parameters is set from GetCatalogItem().HasParameters or from ResultType being CatalogResultType.DataDictionary. A comment says this is so the query parameters still get bound. The effect is that a DataDictionary item with no parameters is handled as if it had some. I want the flag to come from HasParameters alone, so result type stops mattering. The neighbouring rules stay as they are. An input dataset still forces the parameter view. AlwaysPromptForParameters or AcceptsInputDataset still goes straight to ViewState.Parameters. Otherwise the view appears only if the input's validation asks for the user, and if not, PrepareInputsAsync runs at once. I should still check whether any DataDictionary query relies on parameters being bound with HasParameters false, since that was the reason given for the exception.

While I'm here, I'm giving the parameter-input members readable names: ShowMessage, Load, ValidateEditors, GetParameterValues and GetParameters. Their declarations and any other callers have to be renamed along with them, and that still needs a look across the project. A test should pin down three cases. A DataDictionary item with HasParameters false and no input dataset is not treated as having parameters. One with HasParameters true still is. An input dataset still forces the parameter view.